When a new game starts, the level 1 flag never appears, even though the comment says nextLevel() is called first so its flag survives the cleanup. The high score label also reads "High Scrore". A new game should show exactly one level 1 flag and a correctly spelled label.

In the start-game routine, nextLevel() runs first. After it, the score is reset, and then every object tagged "flag" is found and destroyed. nextLevel() probably instantiates the level's flag right away. That means FindGameObjectsWithTag("flag") picks up the new level 1 flag along with the leftovers from the previous game and destroys all of them. The comment promises the opposite of what happens.

I could tag the new flag differently or skip it in the loop, but the simpler fix is to clear the old flags before calling nextLevel(). The shot and other cleanup can stay where it is. The score reset after nextLevel() also stays, since nothing about flags depends on it. I'll rewrite the comment to match the new order. The "High Scrore" typo is on the game-over path and is an easy fix to make at the same time.

A test should start a game, wait briefly, and assert that exactly one "flag" object exists. A second test should check that a tied high score shows the text "High Score 1650".